Rewarded ads in AdsManager pay out no matter how the ad ends. A player who skips the video, or whose ad fails, still gets the reward. The ads also don't target the rewarded video placement, and iOS builds initialise with the Android game ID. Rewards should only go out when the rewarded video is watched to the end. Both ShowRewardedAds overloads should use the rewarded video placement, and each platform should initialise with its own game ID.

Right now both ShowRewardedAds overloads call Advertisement.IsReady() and Advertisement.Show(options) without naming a placement. rewardedVideoZone is declared but left empty and never used. The resultCallback calls onAdResult, or the callback that was passed in, for every ShowResult. The existing comment even says so: finished, skipped and failed all run it. Start always passes androidId to Advertisement.Initialize, so iosId is dead.

I'll set rewardedVideoZone to "rewardedVideo" and pass it to both IsReady and Show in both overloads. I'll add a result == ShowResult.Finished check next to the null check before invoking the reward. I'd rather guard inside the existing callback than split the handling into per-result branches, since nothing else needs Skipped or Failed right now. Initialize will pick iosId when SystemInfo.platform is RuntimePlatform.IPhonePlayer and androidId otherwise. Editor and other platforms fall back to Android, which is probably fine.

The two overloads duplicate logic, so both must change together. GetRewardedUnityAdsReady may still call IsReady with no argument, and that needs a look. The test should boot the game, show finished ads on both overloads, and check that the reward total counts those two only. It then sets the stub Advertisement.NextResult to Skipped and Failed and checks that neither adds anything. It should also capture console output to confirm all four calls went to Show with the rewardedVideo placement.